In the setup routine of the XML source component, the newly created output sits in a local variable named `iDTSOutput`, which is an unclear, type-derived name. Give it a name that says what it holds. This keeps it consistent with similar naming cleanup elsewhere in the project and makes the method easier to read. Behaviour must stay exactly the same.

The method registers several custom properties on `base.ComponentMetaData`, creates an output through `OutputCollection.New()`, names it via `A.bme(-516229294)` and marks its external metadata columns as used. The local that holds the output is called `iDTSOutput`, which only echoes its type, `DTS.IDTSOutput100`. A sibling change renames `obj2` to `componentWrapper` in designer code for the same reason, so this is part of a naming pass. I'll rename the local to `output`. The `var` style used nearby could also work, but I'll keep the explicit `DTS.IDTSOutput100` type so readers can see what the collection returns.

The variable is used only in the two statements right after its declaration, so the rename is local. I'll still check that no other `output` identifier in the enclosing scope would clash. No call, argument or property value changes, so the custom properties and the output's name and `IsUsed` flag stay the same. The odd leading whitespace on the `IsUsed` line stays as it is. No new test is needed. Existing tests that check the output count, its name and external metadata usage should still pass unchanged.